The home screen's backdrop in the test harness is bare today. "Background_1" carries only its FingerEvent and buttons, so the component that animates it has nothing to work on. "Background_3" is an empty picture, so its drifting clouds are missing. A swipe across the home screen can't be checked end to end: it should slide the background to the second page, and there the page's effect should appear. The backdrop's live parts should be built the way the game expects, so the slide, the worm, the fogs, the tower lights and the clouds run without errors.

The home layer is built with small helpers: Pic, Obj, Btn, Add and Wire. "Background_1" gets a FingerEvent and its buttons, but nothing else. The game's backdrop script, SetEffectActive, reads serialized fields: eyeTra, fogs, towerLights, UIworm, effect and worm. It probably switches the effect on when the second page is reached. Without that script and those objects, a drag can move the panel but can't be observed the way the game shows it. "Background_3" is just a picture, and the MoveCloud clouds have no point1 or point2 to travel between.

I'll build a burrow holding a worm, with the eye as that worm's first child, since the comment says the eye is read by position. Next come a fogPoint holding four fogs, three tower lights, a UIWorm, and an Effect particle system. All of these are wired into a SetEffectActive added to bg1. The arrays are made with Enumerable.Range, which needs System.Linq. eyeTra gets the burrow's transform and worm gets the peeking worm. That is my reading of the field names, and I still need to check it against how SetEffectActive uses them. For the far layer, point1 sits at (-667, 250) and point2 at (667, 250). Seven clouds, each with MoveCloud, are spaced 190 apart starting at -570. That places them all between the two points. I'm probably assuming MoveCloud finds the points by name under its parent, and that needs a look.

The console also needs a drag command that does finger down, moves, and up. The test should start on the first page with no tween running: indexPanelTranformStatus = 1 and isiTweenPlaying = false. An earlier test could leave a slide half-done. The test should then drag from 200,300 to 900,300. It should wait until bg1 has moved by exactly Screen.width and Background_1/Effect is active, and it should see no errors.